The creature code is hard to trust. Each creature gives its carcass type as a bare number, so the ids can only be checked by cross-referencing. Several calls borrow a constant that means something else just because its value happens to fit. The stag's idle crossfade uses a fight timer, and the thornjaw's bite animation speed uses its walk clip speed. Some local names also mislead, such as "hound" for a player the stag spots. I want every value and name to say what it means, so that tuning one constant cannot quietly change unrelated behaviour.

In the stag and thornjaw classes, `CarcassKind` returns bare bytes, 4 and 5. The other creatures (gale-ray, hound, ram, deer, fox) do the same with their own numbers. The number that picks a carcass lives only in each subclass, so nothing ties the id to the carcass side. I'll give `Carcass` named kinds and have every creature return its own, such as `Carcass.StagKind` and `Carcass.ThornjawKind`. The values must stay exactly the ones the literals used today. If an id moved, spawned carcasses or anything matching on the byte would break.

The worse problem is borrowed constants. The stag's idle `Play` passes `FightLeft` as its crossfade, and the thornjaw's bite passes `WalkClipSpeed` as the clip speed. These are the same kind of coupling the other creatures have: `Cooldown` serving as gravity, `IdleHealPerSecond` as a lerp factor and as a crossfade, `BiteEvery` and `WalkSpeed` as escort weights, and `RecoverTo` as a bite window. Anyone tuning fight timing or walk speed would silently change idle blending or attack playback. Here I'll write the intended values inline: 0.4 for the stag's idle crossfade and 1.3 for the thornjaw's attack clip speed. I could add more named fields, but these are one-off animation tweaks with no meaning beyond the call, so a literal is clearer than another member that invites reuse. I still need to confirm that `FightLeft` and `WalkClipSpeed` currently evaluate to those numbers. If they don't, this is a small visible change in blending or bite speed, and I'd rather know which it is.

Renames come at the same time. In the stag's `Think`, the pattern variable `hound` holds whatever `NearestPlayer` returns, so it becomes `player`. In the thornjaw, `away2` is the flat vector from a player to the creature, so it becomes `fromPlayer`. The bite's `from` is really an impulse, so it becomes `impulse`. The separation helper in another file gets `sideways` in place of `side2`. These renames don't change behaviour.

Other files change in step: the `Carcass` kinds have to exist before the creature classes compile. The fox's dig also drops its `IItemReceiver` cast and calls `AddItem` on `IInventory` directly. That probably relies on the interface exposing `AddItem`, which I need to check. For tests, I'd pin down that each creature's `CarcassKind` still equals its old byte (deer 1, fox 2, gale-ray 3, stag 4, thornjaw 5, hound 6, ram 7). I'd also check that a thornjaw bite still applies `Damage` with an impulse of `toward.normalized * Knock` plus 1.5 upward.